Air strikes sometimes never drop their bombs. When the jet moves fast or a frame takes long, it can jump past the player's position in a single frame, and no bombs fall for that strike. Every strike should drop its bombs exactly once when the jet passes over the player, whatever the frame rate or jet speed.

Right now the coroutine waits for the end of each frame and computes distance as the jet's z minus the player's z. It drops only when the absolute distance is below DROP_BOMB_DISTANCE and bombsDropped is still false. That is a window test. If the jet's per-frame step along z is wider than the window, one frame can sit on the approaching side and the next on the far side. The window check is then never true, and the strike goes by without bombs. Widening DROP_BOMB_DISTANCE would only move the threshold at which this happens. It would also shift where bombs land.

Instead I keep the window and add a crossing check. If distance times jet.transform.forward.z is positive, the jet is already past the player along its heading, so it drops right away. Because this uses the sign of forward.z, it works for strikes flying in either direction along z. Before the jet reaches the player the product is negative, so nothing drops early. A jet flying exactly perpendicular to z has forward.z of zero and still depends on the window alone. bombsDropped keeps the drop to one per strike. I should probably check that bombsDropped is reset for each new strike. A test should move the jet past the player in a single large step and expect exactly one drop. It should also check that an approaching jet outside the window does not drop.